This config table exposes its five multiplier columns as strings: MagicAttackMultiply, MagicDefenceMultiply, MaxHP2Multiply, PhysicalAttackMultiply and PhysicalDefenceMultiply. They are fractional numeric factors, so every caller has to parse text before it can scale a stat, and an empty cell comes back as "" rather than a number. The accessors should return floats, read straight from each row as the loader reads it. Other generated tables are getting the same column-type correction in this pass, so the packed config data and the accessor classes stay in agreement.

Right now each of the five multiplier columns is stored as a lazily resolved string. During row parsing the loader reads an int for each of them into a `_ba_pos` field. The property getter then reads that field. A value of -1 means the getter returns an empty string. A value of -2 means the string was already decoded and cached. Any other value is treated as an offset added to `stringDataOffset`. The getter seeks `ConfigManager.baAll` to that position, reads the string, puts the buffer position back, and marks the field -2. The mechanism works, but these columns are not text. They are scale factors, so any consumer has to parse them, and a blank cell turns into "".

The cause is the column type the table was generated with. These columns were typed as strings, probably because their values are decimals that did not fit an int column. The same mismatch shows up elsewhere. Another table's `Model_G` was also a lazy string and is becoming an int. Several other tables have `_Multi`, `odd`, `ratio` and scale columns moving from int to float. So the real fix is to give these five columns the float type, and to make both the accessor and the reader agree with it.

I could keep the string properties and add float wrappers that parse on demand. That would keep the whole lazy-decode machinery and add parse and culture concerns on top, for no benefit. Reading `ba.Read_float()` in the row loader and storing it in a plain `float` field matches the other numeric columns in this class, such as `m_MagicAttack`. It also drops the `_ba_pos` fields. The property becomes a one-line getter like its neighbours.

The important constraint is layout. The loader comment says column order must match the packed row layout. Each of the five slots changes from an int read (a string-block offset) to a float read. I am assuming both are 4 bytes. If so, the row stride and the positions of later columns like `m_RebirthGrow`, `m_rebirth` and `m_quality` stay the same. That only holds if the packed data is regenerated with float cells in those slots. Running new code against old data would reinterpret string offsets as float bits and produce garbage silently. The config export and this class therefore need to ship together. I still need to check `Read_float`'s width and byte order against `Read_int`.

Callers are the other thing to handle. Anything that currently uses these properties as strings will stop compiling. That could be a parse call, an empty-string check, or a concatenation into UI text. I need to search for uses of the five properties and drop the parsing. The empty-string case also needs a decision. A blank cell probably exports as 0 now, so any caller that treated "" as "no multiplier, use 1" has to be reviewed, because a multiplier of 0 would zero the stat.

For tests, I would load a regenerated table and assert three things. A row with known decimal multipliers returns those exact float values. A row with blank multiplier cells returns whatever default the exporter writes. The int columns after the multipliers still read correctly, which proves the row alignment did not shift.